The build, expand and batch-upgrade panels have prompt-text problems. When a panel is reopened, a warning from the last attempt is still on screen. A data error in the expand flow shows up on the build panel's prompt. Large build batches can multiply area or cost past the int range, so the area and money checks give wrong answers. Each prompt should start hidden, show on its own panel, and check correctly.

Today the create and expand panels are opened by calling SetActive(true), and nothing hides CPromptText or EPromptText first. A message from a failed attempt, such as "学校面积不够！", is therefore still visible when the panel opens again. I plan to deactivate the prompt's GameObject just before each panel is shown. The same fix goes in the upgrade panels of TdetailControl and HdetailControl, which have the same issue. In the expand-confirm path, the `cost < 0` branch calls ShowCPrompt. That writes to the build panel's prompt while the user is looking at the expand panel, so it should call ShowEPrompt.

In build confirm, `conf.area * build_count` and `level_conf.build_cost * build_count` are computed in int. With a large count they can overflow and wrap, possibly to a negative number, and then pass the check. Promoting one operand to long widens the whole product. I still need to confirm that DecreaseMoney accepts a long or has a long overload. The ordering stays as it is: area is checked first, then money is charged, so a batch that doesn't fit is never billed. Tests should cover three things: a reopened panel shows no stale prompt, a negative expand cost shows its message on the expand panel, and a huge build_count is rejected rather than accepted.